When the print screen is opened, the popup URL is built from the listing name and document Id exactly as they arrive. If either value holds characters such as `&`, `=`, spaces or quotes, the query string or the surrounding script breaks. The values should always reach the print page intact, for both the "Corte" listing and every other listing.

Today the page writes a script block with `Response.Write`, and that script calls `window.open` on `imprimirpantalla.aspx`. `Listado` and `Id` are concatenated straight into the query string. `Listado` probably comes from the request. For "Corte" it fills `Documento` (with "Caja" appended) and also `TipoDts`. For every other listing it fills only `Documento`, and `Id` is passed as is. Any reserved character in those values changes which parameters the print page sees, or cuts the script string short. I will pass each of these values through `HttpUtility.UrlEncode` where it is placed in the URL. I am not filtering or rejecting input, so legitimate values still go through and the receiving page gets them back decoded. The literal "Caja" suffix stays outside the encoded part.

Ordinary values such as "Corte" or a numeric Id have no reserved characters, so they encode to themselves and current links behave the same. `Id` probably needs to be a string for this overload, and I should confirm that. Other pages in this change get similar hardening, so this one is worth doing in the same pass. A test should open the print screen with an Id containing `&` and a space. It should then check that the print page receives one `Id` parameter with the full value and that `Formato` and `Mostrar` are still read correctly.